The commercial menu still subscribes to its video-received events with the explicitly typed `EventSubscription.Create<EventData>` form. Newer listeners use the plain `EventSubscription.Create` call. The menu should use the same form so it keeps working as the event subscription API settles on one style.

Today CommercialMenu builds its subscriptions with EventSubscription.Create<EventData>. It does this when subscribing to FyberVideoReceived and when unsubscribing from both FyberVideoReceived and AOBVideoReceived in OnClose. Each call passes OnVideoReceived and null. The new managers call EventSubscription.Create(GameEvent, handler) without a type argument, with handlers that take EventData. So the factory is probably being reduced to a plain form. If so, the explicit type argument is redundant at best and may stop resolving at worst. I could keep a generic overload around for old callers. But every handler here already takes EventData, so dropping the type argument at the call sites is simpler. The three-argument shape with null stays as it is.

Unsubscribe has to find the subscription created on open. A test should therefore check that OnVideoReceived no longer fires after the menu closes. The asymmetry stays as it is: only Fyber is subscribed, but both events are unsubscribed. Other callers still using the generic form need a look too.